Several helpers in the shared utilities class misbehave in ordinary use. SimpleDecode garbles any text containing non-ASCII characters, so "café crème" encoded with a key does not come back intact. Attaching a DateTime command parameter throws or misbehaves when the thread culture puts the day first, such as en-GB. Sending mail leaves the SMTP client undisposed. Decompressing a gzipped string can return partly filled output when the stream hands back fewer bytes per read. All four should work correctly regardless of content, culture or how the stream delivers data.

SimpleDecode currently base64-decodes the URL-decoded input into bytes, turns those bytes into a UTF-8 string, and hands that string to XOR with the key before decoding the result as UTF-8 again. The XORed bytes are not valid UTF-8 once the plaintext or key yields values of 0x80 or more, so the intermediate string conversion probably replaces them and the original bytes are lost. Non-ASCII input like "café crème" therefore fails to round-trip. I want to XOR the decoded byte array directly against the UTF-8 bytes of the key, cycling the key by index modulo its length, and decode to text only once at the end. I could try to adjust the XOR overloads, but they take strings and other callers and tests rely on them, so doing the byte work inline in SimpleDecode keeps them untouched. The existing expectations, such as "A1YVB1xZHFwLB1c%3d" decoding to "hello world" with "k3y", must still hold, and a new round-trip of "café crème" should pin the fix.

In AttachParam the DateTime range limits are built with DateTime.Parse on month-first literals. Under en-GB "12/31/9999 23:59:59" has no month 31, so parsing fails. Constructing both bounds with the DateTime constructor removes the culture dependence entirely. A test should switch the thread culture to en-GB, confirm an in-range value passes through unchanged and that a 1700 date is clamped to 1 January 1753, and restore the culture afterwards.

SmtpClient is IDisposable, so I wrap it in a using block around Send to release its connection. For the gzip decompression, a single Read call is not guaranteed to fill the buffer; I loop, advancing the offset by each returned count until the buffer is full or Read returns zero. If the stream ends early the rest of the buffer stays as it was, which is no worse than today.